Clicking a production building in the game scene does nothing. Its storage and pollution cleaning panel only appears when code sets the shared building panel by hand. A click on a building should open that building's own panel with those modules, as players expect.

Today the host builds one shared "BuildingPanel" under ProductionUi, holding Storage and Pollution module views. The tests' Panel<T> helper fakes a click: it sets BuildingPanelViewModel.building, activates the panel and reads the module. Nothing routes a real click to a building. I want the click to open the building's own panel through the OpenContextBasedUIOnClick and ContextBasedUI machinery. The panel's BuildingPanelViewModel then needs to take its building from the context in Start and select the module the opener asks for. When there is no context, as with the shared panel the economy region tab still lives in, it should do nothing. The camera needs a PhysicsRaycaster so clicks reach buildings, and the shared panel loses its two module children.

Panel<T> should go through ClickAt on the building's tile. It should then pick the one BuildingPanelViewModel whose building matches, because several panels may exist. After the node vanishes the harvester probably only moves to a new node when it next works, and it can't work with full storage. So the test dumps storage and runs a day before checking that the node changed.